In the GC reports, the debit and credit figures for the month, the year and the running total appear swapped. Amounts that should be shown as debits show up as credits, and the reverse, which makes the report wrong for accounting use. Each figure should appear under the correct side.

The loader walks the result rows and fills each newData record by column position. Column 3 goes to MonthDebit and column 4 to MonthCredit, and the same debit-then-credit order is assumed for columns 5 and 6 (year) and 7 and 8 (total). The reported symptom is that debits and credits are reversed, so the query probably returns each pair credit-first. The fix is to swap the mapping so the odd index goes to the Credit property and the even index to the Debit property for all three periods. The IsNull guards and decimal casts stay as they are. I could reorder the columns in the query instead, but that risks other consumers of the same query, so the mapping is the narrower change.

I still need to check the query's actual column order before relying on this. I also need to look for any totals or balance calculations downstream that may already compensate for the swap. A test should feed a row with distinct values in columns 3 through 8 and check that each Debit and Credit property gets the expected one. It should also check that null cells leave the property at its default.